The aggregation code for long-valued data cells uses generic local names that hide what they hold. In the sum logic the running total is called `num`, and in `minimum` and `maximum` a variable also called `num` is really a 0/1 marker for "a qualifying cell has been copied". Readers have to trace each loop to see that one `num` is an accumulator and the other is a flag. I want names that say what each variable means, matching the sibling aggregation classes being cleaned up the same way, with no change to results.

The sum logic starts a long `num` at 0, walks `detailDataCells`, and for each qualifying cell adds the cell's value through a double and back via `ByteCodeHelper.d2l`. At the end it assigns the result to `this.value`. In `minimum` and `maximum`, an int `num` starts at 0. The first cell that passes `base.checkDataCellForAggregation` is copied with `copyContent`, and `num` becomes 1. After that, only a strictly smaller or strictly larger value replaces it. If `num` is still 0 at the end, the value becomes 0L and the exception becomes `ValueException.NULL`. The same name doing two unrelated jobs is the whole problem. I will rename the accumulator to `total` and the marker to `found`, which match the sibling classes.

I could also turn `found` into a bool, as the other classes do with `bool found`. I am keeping it an int with 0 and 1 so that this stays a pure rename. Every comparison and assignment keeps its exact form, so there is no room for a behaviour difference. Changing the type would be easy to do later. I am also not touching the double round-trip in the sum. The comment there still says that totals beyond 2^53 can lose precision. Fixing that is a real behaviour change and belongs in its own piece of work, not in a readability pass.

The edge cases should come out exactly as before. An empty set, or one where no cell passes the check, still gives 0 with a NULL exception. On ties, the earliest-iterated cell is kept because the comparisons stay strict. Exceptions are still carried along through `copyContent`. In the sum, the handling of `valueException` around the loop does not change. Because these are local names, nothing outside the methods depends on them. I only need every use inside each method renamed so that the code compiles. The sibling aggregation classes, including the date and other long variants, and the member text lookup get the same kind of rename.

Existing tests should pass without edits. If coverage is thin, I would pin down a few cases. Sum over several cells. Minimum and maximum over distinct values and over ties, checking that the first-iterated cell wins. The empty and all-rejected sets, checking for 0 with `ValueException.NULL`. These guard against a rename that accidentally mixes up the two roles.